In the main client window, nothing tells whether the logged-in user is a system administrator (employee class 21). Non-admins should see only their own records. Pages the user has closed also cannot be brought back and focused from the menus.

Today ClientMain only has its constructor and an empty FormClosing handler. Each screen that needs the admin-or-own-records rule would have to read AdminLogin.member.ClassID and compare it to 21 itself. I want that check in one static property, IsAdmin, on ClientMain, so every list filter asks the same question. It uses ClassID.Value, so it assumes a member is logged in with a class set. That should hold after login, but callers that run before login probably need a look. The login test expects class 21 for admin/admin, which backs the constant.

For tabs, a TabPage taken out of tcMain is gone from the control. Simply selecting it does nothing, and adding it a second time risks a duplicate. ShowTab adds the page only if tcMain.TabPages does not already hold it, then selects it. A test should reopen a removed page and check that calling it twice leaves a single copy that is selected.